The meta tag set view model only works inside the meta tag set editor, because it requires that editor's view as its parent. The meta properties pane needs to show and edit meta tag sets too, so the view model must accept either host.

Right now MetaTagSet takes a MetaTagsEditorView in its constructor and exposes it as MetaTagsView. That ties the view model to one concrete editor, even though the model probably reads only a few things from it: definitions mode, direct values mode, whether include-to-output is enabled, the project, and for the editor the XML root element and the file tag set list. I'll introduce an IMetaTagsView interface that carries exactly those members and retype both the constructor parameter and the property to it. I won't subclass the editor or pass a looser object, because an interface lets the pane implement only what it has. XmlRootElement and FileTagSetFiles default to null, since the pane edits several files and keeps its own list.

Every use of MetaTagsView in MetaTagSet has to be checked. Any member outside the interface will stop compiling, and any reader of XmlRootElement or FileTagSetFiles must tolerate null. MetaTagsEditorView must implement the interface, and the pane needs its own implementation. A test should build MetaTagSet over a stub view that returns null for those two members and confirm that loading and binding still work.